The Yunji test suites keep repeating the same setup inline. They pick a V3 or legacy order, goods or delivery object from the `v3` flag and bind it to the fixture shop. They also pull the token out of the `GetToken` JSON response by hand. The same ternaries and casts are copied across the failure tests, the happy-path tests and the fixture's own order download, so they are noisy and easy to get subtly different. I want each test to get these objects and the token from one shared place. Test behaviour should not change.

Right now every parameterised test builds its collaborators itself. The failure tests create an `Order_V3` or `Order` cast to `BaseOrder` and assign `KSCustomer_ID = YunjiFixture.Shop`. They construct `Goods_V3`/`Goods` or `Delivery_V3`/`Delivery` with the shop, and they parse `client.GetToken()` through `JObject` to reach `data.token`. The happy-path tests repeat the goods, delivery and token expressions. `YunjiFixture.DownloadOrders` repeats the order construction before calling `Download(null, null, null)`. Nothing is broken. But the version dispatch lives in many copies, and any new class variant or change to the token shape would have to be edited in each one.

I'll move these into static factories on `YunjiFixture`, since the tests already lean on it for `Shop`, `Stored` and `DownloadOrders`. I'll add one factory each for order, goods, delivery and the token, each taking the same `v3` flag or the client. `DownloadOrders` should reuse the order factory rather than keep its own copy. The order factory must not call `Download`. The wrong-key test needs an undownloaded order so it can set the bad key first and then trigger the download itself. That is why construction and download become separate. I'll keep the return types as the interfaces and base class (`BaseOrder`, `IGoods`, `IDelivery`) so call sites stay the same.

This is a pure refactor, so the tests themselves are the check. Both `v3` branches should still pass or fail exactly as before: the wrong-key download still reports code -1, the unknown and shipped orders still throw "找不到符合的订单", and the decoded phone is still returned. I also want to confirm the fixture file has the `JObject` using it now needs.